The instance method on the DoEvents class that raises ReEv and then pumps the dispatcher is called `mm`, which says nothing about what it does. Callers in UL_LI and GridPanel read poorly. It should be callable as `DoEvents(...)`, with the same behaviour and the same optional flag.

Today `mm(Optional 提示 As Boolean = True)` raises ReEv with the flag and then pushes a DispatcherFrame, discarding any exception from the pump. The shared `执行` does the same pump without the event, and its doc comment refers to it as "mm". The name is the only problem: nothing in it says "pump the UI". I am renaming the method to `DoEvents` and keeping the `Shadows` modifier, the parameter and the body unchanged. Matching the class name is legal in VB, since constructors are `Sub New`.

I could keep `mm` as a thin forwarding wrapper instead. The callers I know of (UL_LI's `Doevent` and several spots in GridPanel, most of which attach `DoE_ReEv` before calling it) are all in the project, so I will update them directly rather than leave a second name around. I still need to search the rest of the project for remaining `.mm(` calls and fix the doc comment on `执行`. A test should confirm that `DoEvents(True)` raises ReEv with `True` before pumping, and that the default argument is still `True`.